ShowCalModal opens the calibration form modelessly even though its name says modal. The call returns at once, so whatever its surrounding try/finally does runs while the form is still open. It should block until the user closes the form, like the other calibration entry point.

Today ShowCalModal creates a CalibrationForm, sets UI and Controller, and calls Show(ParentWindow) inside a try/finally. Show returns as soon as the form appears, so the finally block runs while the form is still open. That block probably undoes a setup step such as a compensation override. The sibling method sets Prefs.Compensations to an override and calls ShowDialog. Its comment says "Here ShowDialog blocks", which marks ShowCalModal as the odd one out. The fix is to call ShowDialog(ParentWindow) here too. Then any setup stays in effect until the dialog closes, and both paths behave alike.

Once both paths block, the sibling's comment no longer needs "Here" to set itself apart, so I reword it. The UI test currently pumps Application.DoEvents in a loop until the last CalibrationForm is hidden, to imitate a modal wait. It can now call ShowCalModal directly inside Ui.Drive. The driven steps still need to reach the form while ShowDialog runs its own message loop. The test should also confirm that the call returns only after the form closes.